Connecting a Word chart shape's connector to other shapes does not work. The begin and end connect calls ignore the shape the caller passes in. The connector should end up attached to the shapes given for its begin and end. Without that, diagram connectors come out disconnected.

Right now the Word wrapper's ConnectorFormatBeginConnect and ConnectorFormatEndConnect declare an uninitialised local Word Shape. They pass it to ConnectorFormat.BeginConnect or EndConnect as an out argument and never use the connectedShape parameter. So the interop call never receives the target shape, and the connector is never attached to what the caller asked for. I'll cast connectedShape.Shape to the Word interop Shape and pass it by value, keeping the UndoService.SaveState call first. This probably assumes the wrapped object behind IOfficeShape really is a Word shape; a PowerPoint or Excel shape would make the cast throw, which is a clearer failure than silently connecting nothing.

For the test I'll create a Word document holding two rectangles and a line. I'll wrap them in WordChartShape, connect the line's begin at site 4 and its end at site 2, and assert that the connector's BeginConnectedShape and EndConnectedShape are the original begin and end shapes.